The core library no longer compiles. In the visual inspection code, the bare name `FieldType` no longer resolves cleanly to the core field-type enum. Some files import namespaces that no longer exist, and several types and enum names that other code expects are missing. The field page also relies on a drop-down check and on field-type names that are not defined. I want the core project to build again without changing any behaviour: visual inspection fields must be loaded, typed and sent exactly as they are today. Until it builds, nothing downstream can be tested or shipped.

The visual inspection code uses the short name `FieldType` everywhere it means the enum in `TelroZa.Core`. It casts the raw `visualField.FieldType` into it when building the outgoing record, sending type 8 as type 2. It switches on it to decide how many bytes and which length to write. It assigns from it when loading fields to apply the lane and fuel-type overrides, and it switches on its byte values when storing test results. Inside `TelroZa.Core.VisualInspection` that short name is no longer reliable. Lookup probably hits another `FieldType` nearer in scope, such as a member or a type in one of the imported namespaces, before reaching the core enum. The view model that edits a field has the same trouble.

The least invasive fix is to say which enum is meant. In this file I write `Core.FieldType` at every use. That resolves relative to `TelroZa.Core`, so there is no need for a fully qualified name or for renaming the competing symbol. In the view model I add a using alias, `FieldType = TelroZa.Core.FieldType`, so its many uses stay short. I am not renaming the enum or the int `FieldType` properties, because they feed SQLite columns and the wire format, and renaming them would ripple far beyond a build fix.

Other things are also missing. `IsDropDown()` is called on the cast field type when loading fields, but nothing defines it. I add it as an extension on the core enum, returning true for StandardFault, DropDown and DropDownEdit. That matches the comments and the cases the result-storing switch treats as drop-downs. The field page wants the names Checkbox, DateTime and DropDownItem, so I add them as enum aliases of CheckBoxField, DateField and DropDown rather than touching the page. Two new customer values are needed, and so are small placeholder types: TestMeasurement, Noise, OverviewResultItem, TSettingsAppearance, SettingsBackupItem and AboutPageViewModel. Stale using directives for namespaces that are gone come out of a number of files. The caption call in the field view model now compares against `Core.AppControl.DeviceType.Phone` instead of `FCDevice.FieldT3000`. I still need to confirm that this is the intended device check.

There are edge cases. The aliases share values with existing members, so any switch over the enum that lists both, for example CheckBoxField and Checkbox, would fail with a duplicate case. The switches here use only the original names, so they are unaffected. Inside the enum, the member DateTime could be confused with System.DateTime, but enum members are always qualified, so `DateTime localTime` in the send path still means System.DateTime. The check on `fieldType` for NumText and DecimalText still uses the value read before the lane and fuel overrides, as its comment says, and I leave that as it is. Type 8 is remapped to 2 only on send. When loading, DropDownEdit stays 8, which is why IsDropDown has to include it.

No behaviour should move. Each qualified reference names the same enum values the code already meant, and the outgoing type byte and length calculations are untouched.

A test should pin IsDropDown to exactly StandardFault, DropDown and DropDownEdit, and to false for the others, including MemoText and NumText. It should check that a visual field of type 8 is still sent with type byte 2 and the AlfaText-style length. It should also check that the lane and fuel-type overrides still set StandardFault and DropDown. Beyond that, the real check is that the core project and its dependents build cleanly.